The print-settings window does not agree with itself or with the printer about which row it uses. Restoring defaults writes to one pair of row Ids, saving updates a different pair, and loading reads yet another. As a result, a reset or an edit never reaches the layout that the invoice print uses, and saving after a reset can fail because no matching row exists. There are two layouts, goods and fuel. Saving, loading and restoring defaults for either one should all act on the same row that the print reads for that layout.

At the moment, RestoreDefaultSettings removes and re-inserts rows keyed "tblSettingPrintMaterialHouse" when Kala is checked and "tblSettingPrintDefault" otherwise. The save handler looks up "Kala" or "KalaJoz" and only updates, never inserts. LoadC is called with "KamdNaghl". That makes five hard-coded strings across the partial class, and none of them line up. A freshly reset row is therefore invisible to the save path, where FirstOrDefault returns Nothing, the first assignment throws and the user gets the generic error. It is also invisible to the print, which selects its row by CompanyInf.IsKala using its own Ids.

I don't want to pick one of the existing literals and copy it around again, because that is exactly how the drift happened. I'll put the two Ids in one shared place, EnumReport in Class_All, with Factor_Kala as "kala" and Factor_Nafti as "nafti". Those are the values the print path reads. Every part of SettingPrint_form will import it: the reset, the save, the load, and the K21–K35 branch that applies only to the fuel layout. The reset file's mapping stays as it is: checked Kala means goods, anything else means fuel. Kala.IsChecked is nullable, so an indeterminate box falls through to the fuel row. The comments need to say that instead of naming the old table-style Ids.

The reset still relies on On Error Resume Next around Remove, so a first-time reset with no existing row goes on to the insert. Each delete is saved before the insert so the key is free. Rows already stored under the old Ids will not be picked up after this. They probably need a one-off reset per layout, or clean-up, and that still needs a look. The other partials should use the form's own db context instead of dbContext or MainWindow._db. That way a save after a reset sees the same data, and the save path probably needs a way to add the row when it is missing. The Kala field declaration in code-behind probably duplicates the XAML one and should be dropped.

A test should reset each layout and then check three things. A row exists under the Id the print reads. LoadC fills the window from it. A save updates that same row without error. It should also check that K21–K35 are kept for the fuel layout and zeroed for the goods layout.